CreditorSelector stops compiling against the updated CustomAutocomplete component. Its SearchFunc parameter now expects a delegate that also takes a CancellationToken, and the selector still passes the old single-argument delegate. The creditor search needs to keep working against the new signature.

Right now CreditorSelector wraps AutoCompleteSearch in a Func<string?, Task<IEnumerable<string?>>> and hands it to CustomAutocomplete<string> as SearchFunc. The component's SearchFunc is probably now typed to take a CancellationToken as well, the same way related components have had their parameter names and shapes reworked (for example ToStringFunc becoming TextConverter). A delegate of the old shape no longer fits. I could change AutoCompleteSearch itself to accept a token. But it does no cancellable work that I'd wire the token into yet, so adapting it with a lambda that takes the token and discards it keeps the method untouched and the change small.

The edge case is that an in-flight search now won't be cancelled early when the user keeps typing. Results should match today's behaviour, though, because the old delegate never received a token either. A render test should check that typing still produces creditor suggestions and that the component accepts the delegate without a type mismatch. Other users of CustomAutocomplete probably need the same adaptation and still need checking.